Menus and conversation buttons treat only the mouse as pointer input. A touch tap is handled like keyboard or controller input, so buttons get focus highlights and selection sounds. Mouse and tap should behave the same everywhere, and every input check should use the same naming.

In ConversationQuestionButton, three checks compare InputSourceSeeker.instance.CurrentInputSource with InputSourceType.Mouse. One decides whether to call SetButtonDisplayForMouseOrTap. The other two make OnSelect and OnDeselect return early. That helper's name already says mouse or tap, but the check only matches a mouse. A tap probably falls through to the focus-driven path. Other scripts are worse. SelectCursor compares against Keyboard even though its comment says "when mouse." InGameInfoGuide and InGameManage use KeyboardMouse, and IntractIconManager uses InputSource.Mouse. So the pointer mode has no single agreed name.

I want one enum value that covers mouse and tap, used in every comparison. I prefer that to writing "Mouse || Tap" at each call site, because one comparison is easier to keep consistent across this many scripts. So every script that checks the source changes together. I also need to look at how InputSourceSeeker classifies touch, which I expect it needs to map to this value. Tests should pin two things. When the source is the pointer mode, OnSelect and OnDeselect return early and the mouse-or-tap display is set. When the source is a controller, the focus logic runs.